Clamping a combat object back inside the field and clamping a bare point currently use separate copies of the same bounds logic, so the two can drift apart. Objects and points should be kept inside the field by one shared rule, and the object's position should be updated through its normal position setter.

Right now checkOutOfBoundsAndAdjust calls getAndAddField() and computes maxX and maxY as half the field width and height minus 2. It then writes ob.x and ob.y directly, separately for each axis and each sign. The file already has checkOutOfBoundsAndAdjustPoint, which takes a Vector2 by ref, so the same clamp lives in two places. Any later change to the margin or to the field shape would have to be made twice. Writing the fields directly also probably bypasses whatever SetPosition does to keep the object in sync.

I'll keep the getAndAddField() call so the field still exists before the point helper reads it. Then I read the position with GetPosition, clamp it with the point helper, and write it back with SetPosition. I still need to confirm that the point helper uses the same margin and sign handling as the old code, so behaviour doesn't change without anyone noticing. A test should place an object beyond each edge and check that it ends up exactly where a point at that position would be clamped. It should also check that an object already inside the field doesn't move.